In the UI logger, the field that holds the status timer's normal tick interval is called timerMillisecondsInterval. It is a TimeSpan, though, not a count of milliseconds. The name misleads anyone reading or changing the code. The field should carry a name that matches its type and purpose, with behaviour left as it is.

The Logger keeps a TimeSpan of 200 ms in a field named timerMillisecondsInterval. It uses that field in two places. The constructor assigns it to the DispatcherTimer's Interval before starting the timer. QueueDispatchTimerFunction assigns it again on every tick, because SetStatusBusy can shorten the interval to 1 ms and the tick has to restore the normal value. The name suggests a raw millisecond number, which is wrong for a TimeSpan and could lead someone to write something like FromMilliseconds(timerMillisecondsInterval). I am renaming it to timerInterval, which describes what it is without saying anything about units.

This is a pure rename. The value, the initialisation and the reset logic stay as they are. The field is private, so only code inside this class can refer to it. SetStatusBusy probably does not touch this field, but it still needs a look in case it does. No behavioural test is needed beyond the project still building and the timer still returning to 200 ms after a busy status.